The loops in ScriptAchivement that hide the medal, monster and sword icons use loop variable names ("mal", "mom", "souyajin") that say nothing about what they hold. Other scripts in the project have similar unclear names. The names should describe the icon each loop handles, so the achievement code is easier to read and maintain. Behaviour must stay exactly the same.

Two places in ScriptAchivement hide the achievement icons. One is the setup section marked "Set Achivement Medels" and the other is deaciveAchivement. Each loops over the medel, monster and sword collections and sets every Transform's renderer.enabled to false. The loop variables are named mal, mom and souyajin. These names do not match the collection they iterate, so a reader has to check the foreach header to learn what each one is. I am renaming them to medelIcon, monsterIcon and swordIcon. I keep the existing "medel" spelling so the new name clearly matches the field it iterates. I do not rename the fields themselves. They are probably assigned in the Unity inspector, and renaming a serialized field would likely lose those assignments.

The same kind of cleanup applies in related scripts. In ScriptPlayerControl, girl becomes controllerTransform. In ScriptAI1_1, boy becomes mat in the matRenderer loops. Each variable is local to its loop or block, so there are no outside references to update. The rename should not change behaviour. The only checks needed are that the project still compiles and that the icons are still hidden on setup and on deactivation.